The scene scripts are cluttered with noise that makes them harder to read and review. Manager lookups use the old untyped find-by-type call followed by a manual cast, and the arithmetic is full of explicit float casts that the compiler would apply anyway. This applies to fire-ring sizing, gem and power-up spawn positions, HP bar fractions and screen ratios. The scene manager and the scripts around it should read cleanly, with typed lookups and no redundant casts. Nothing about gameplay, spawn positions, UI values or the fire effect may change.

Right now scene_manager finds the client manager by calling UnityEngine.Object.FindObjectOfType with typeof(lanridex_client_manager) and casting the result. The fire update casts server_time to float in both the emission rate and the fire_width formulas. The gem and power-up spawners cast each coordinate to float before multiplying by 0.05f. Other scripts repeat this. room_con, in_game_con, block_con, powerbox_con, match_up_con, logo_con and cam_con each use the same untyped lookup, each in a slightly different spelling (direct cast, "as" cast, GameObject.FindObjectOfType). in_game_con and cam_con also carry double casts on divisions where one operand is already float.

I am using the generic FindObjectOfType<T>() everywhere. It returns the typed component or null, so the existing "if (manager)" guards keep working, and match_up_con, which does not guard, behaves as it does now. I am not wrapping the lookup in a helper. The generic call is already the one-liner, and a helper would add indirection without removing any risk.

The casts need care, because dropping one can change integer versus float semantics. In (1500 - server_time) / 5.1f the subtraction happens first either way, and the divisor is a float, so the result is the same. In fire_width the literal 1500f already forces float math. Gem and power-up coordinates are multiplied by 0.05f, which promotes them. That only compiles if the elements are not double; if they were double, the Vector3 constructor would reject them, so the compiler confirms it. In the HP bar code I keep the cast on the numerator, (float)team0_robo. That cast is what keeps the division from being integer division. Only the cast on max_robo_hp goes. The same applies to super_count in cam_con and to Screen.height over Screen.width. In cam_con, Mathf.Clamp(1 * bshow_v * 1, 0, 1) simplifies to Mathf.Clamp(bshow_v, 0, 1). Instantiate of a GameObject prefab already returns GameObject, so the "as GameObject" is dead.

There is no behaviour to add, so I check that nothing moves. I need a build that compiles cleanly. With max_robo_hp at 16000, the HP labels and bars should give identical values. At server_time 750 the fire width should still be 40 and the rate about 152. Gems and power-ups should spawn at the same world positions. A scene run without a client manager should still skip the network calls.